The URL search-parameter extension methods are hard to read because of their naming. The NavigationManager receiver is named with a leading underscore, as if it were a private field. The page lookup writes into a variable called "key" that actually holds a value. The three string lookups all reuse a variable named "sortQuery", even for the search term. The filter loop uses "keyvaluePair" with inconsistent casing. The names should be cleaned up so the code says what it does, with no change in behaviour. This is part of a wider naming tidy-up across the client.

These extension methods on NavigationManager read and write the search query string. GetSearchParametersFromUrl parses the query part of the current Uri with QueryHelpers.ParseQuery. It reads the page and falls back to 1 when the value is missing or does not parse as an int. It then casts the sort, sort-direction and search StringValues to string, defaulting to empty. UpdateSearchParametersForUrl uses the given uri, or the navigation manager's Uri if none is given, and hands a dictionary of the four keys to GetUriWithQueryParameters. Further down, each comma-separated filter segment goes through TryDecodeSegment, and each one that decodes becomes an AppliedFilter. The logic is sound. The names are the problem.

The receiver parameter is called _navigationManager. That is the convention for private fields, so in an extension method it suggests instance state that does not exist. I'll rename it to navigationManager in both methods and in every place they use it. Callers pass the receiver implicitly, so nothing outside changes. The out variable for the page is called "key" but holds the raw page value, so pageValue is more accurate. The sort and search lookups share one out variable named sortQuery, and it is also reused for SearchUrlKey. I'll keep the single reused variable, since reusing an out target after the first declaration is fine and it keeps the three lines parallel. I'll rename it to the neutral queryValue. The other option is a separate variable per lookup. That would also work, but it adds names without adding clarity, because each value is consumed right away in the same ternary. In the filter loop, keyvaluePair becomes keyValuePair.

Edge cases need no new handling, because the expressions stay identical. "page=abc" and overflowing values still fall back to 1. A repeated key still joins with commas through the StringValues cast. A null search term still removes the key through GetUriWithQueryParameters. When the out variable on an earlier TryGetValue is overwritten by a later lookup, that is the same behaviour as before.

The other client files in this tidy-up do similar work. They replace nested builder2/builder3 lambda names with descriptive ones, drop redundant casts, and use a repeated discard in a tuple deconstruction of GetSearchParametersFromUrl's result. None of them depends on the parameter names here. Any remaining callers that pass arguments by name, such as "_navigationManager:", probably don't exist, but a quick search is worth it.

Tests should pin down that nothing moved. GetSearchParametersFromUrl should still return the search term, page, sort column and direction in that order, with page 1 for a missing or non-numeric value and empty strings for absent keys. UpdateSearchParametersForUrl should still produce the same URI with and without an explicit uri. Filter parsing should still yield the same key/value pairs.